The flagged-program removal test currently runs its fake install as "AnyDesk™", which only checks a one-word name. It should also prove that a multi-word product name with a trademark sign, such as "Splashtop™ Streamer", is reported as a clean name, confirmed as still installed and then removed. It must also pass no matter what the ignore list holds for that product, so it gives a reliable answer on any machine.

The test puts a stub bin directory on PATH and registers a fake uninstall entry through the `Program` helper. It points that entry's UninstallString at an `rm -r` of its own registry key, so running the uninstaller takes the entry off, as a real one does. It then expects `Row(cfg, "AnyDesk").Programs` to be exactly `["AnyDesk"]`, that `ProgramRemoval.StillInstalled` agrees, and that `RemoveFlagged` returns the same names. With a single-word display name, the step that turns the display name into a program name is barely tested: dropping "™" is the only change. I want a display name of "Splashtop™ Streamer". The row should then report "Splashtop Streamer", with the sign gone and the second word and the space kept.

The second point is the ignore state. If the user or an earlier test has marked splashtop as ignored, the row may leave the entry out and the test fails for a reason that has nothing to do with removal. So before reading the row I call `IgnoreStore.Disallow(["splashtop"])` to make sure it counts as flagged. It still needs a look whether that call lasts beyond the test and whether cleanup should undo it. The key name, the UninstallString value and the `DeleteSubKeyTree` in the finally block all move to "scp-test-splashtop", so the right entry gets cleaned up. The assertions still check the exact name list, so a change in how the name is cleaned up would show as a failure.